After a trap finishes upgrading or is sped up with gems, the game drops the selection, so the player has to tap the trap again before upgrading it once more. The trap should stay selected after an upgrade, so the upgrade button can be pressed again right away.

Right now the upgrade test in Game.Tests re-taps "touch Trap#" + trap.id before each later upgrade round. It has to, because after an upgrade finishes or is paid off with gems, the trap is no longer selected and the BottomButtonsManager.UpgradeButton would not act on it. That mirrors what players hit: chained upgrades cost an extra tap each time. I mean to change the game so the current selection survives when an upgrade completes. I won't make the upgrade panel pick the building again by itself. The runtime code that clears the selection on upgrade completion still needs a look to find exactly where that happens.

Once that's fixed, the test should stop re-selecting the trap between rounds. It then shows that a single selection carries through the gem-finished upgrade and the level 3 upgrade. The existing checks stay unchanged: the upgrade button, the panel's UpgradeButtonPressed, the wait on trap.isBeingUpgraded, and the level and gem assertions. If selection is still lost anywhere in that sequence, the test should fail at the upgrade tap.